Beam-level geometry for Doppler scans maps depth wrongly. Converting a scan-space point to beam space lands every point on the last sample, when it should land at the same depth as the sector or linear scan it comes from. Doppler overlays therefore sit at the wrong depth.

CalculateSampleRadio starts with a ratio of 1.0 and Fail. It only computes a real ratio for BeamLevelGeomEnum.Sector and BeamLevelGeomEnum.Linear. DopplerSector, DopplerLinear, Sector_3DTilt and Linear_3DTilt fall through with 1.0, so the sample index comes out as the end of the beam. These kinds share the sector or linear shape, so the fix is to let them into the matching branches rather than write separate Doppler math. The Fail-with-1.0 default and the linear-only clamp stay as they are. While in this file I also want the equality check to compare _vectorAngles and _imageAngles with SequenceEqual. Today it compares array references, which fails for equal contents.

For the test I build a Doppler BeamLevelGeometry from the same processing output as the scan's beam. I run both flat and convex jobs, so both branches get exercised. I map one point at depth 4.0 through each geometry. The scan result must lie strictly inside the grid, between 1 and Samples − 2, so that a last-sample answer cannot pass. The Doppler sample must then be near the scan's.